In the Lucky engine's symbol win animation, the ordinary symbols flip horizontally and stretch only vertically as they pulse, so they look mirrored and distorted. They should grow evenly to 1.3 on both axes and come back. Wild, Scatter and Symbol8 stay as they are.

Right now the scale target depends on `_type`. Wild, Scatter and Symbol8 get Vector3.one and rely on the shine. Every other symbol gets (-1, 1.3, 1). The -1 on x mirrors the sprite, and 1.3 on y stretches it vertically only. A yoyo tween with 2 loops then plays this: 0.25 s out to the target, 0.25 s back. Because of the -1, the symbol flips to its mirror image and back every time it animates. Any text or asymmetric art on it shows the flip clearly.

The fix is to make the non-special target a uniform (1.3, 1.3, 1) and keep z at 1. I'm leaving the yoyo timing and the special-symbol branch alone. I also need to update the comment above the branch so it describes the even scale-up. A test or visual check should confirm two things. Regular symbols peak at 1.3 on x and y and never have a negative x. The three special types still hold scale one.